The production plan page's alloy table code is hard to follow. One name, "parti", means two things: the number of open work orders in an alloy group and the number of furnace batches. The sorted furnace list is named as if it were a single big furnace, and the capacity variable is a cryptic abbreviation. There is also a needless cast in the unplanned-rows calculation. I want these names to say what they hold and the noise gone, with no change to what the page shows or what it passes to the charge calculation. That way the next person to touch the batch logic does not misread it.

The alloy section of the page groups open work orders in "planlandi" or "kaliplamada" state by alloy. It sums the remaining mould weight plus crucible loss into liquid-metal demand. It then picks a furnace and works out how many batches the demand needs. The first projection builds an anonymous object with a member `parti` set to `g.Count()`, which is the number of work orders in the group. A few lines later, inside the next `Select`, a local `int parti` is declared as the ceiling of demand over furnace capacity, which is the batch count. The row then prints `x.parti` in one column and `parti` in another. The compiler accepts this because one is a member and the other a local. A reader has to look twice to see that the second column is work orders and the fifth is batches. That is exactly the kind of confusion that leads to a wrong fix later.

Around that, `buyukFirin` ("big furnace") is really every active furnace of type "firin", ordered by descending `kapasite_kg`. The comment already explains that the ordering makes the largest matching furnace win. The name suggests a single record, though, so `buyukFirin.FirstOrDefault()` reads oddly. `fKap` carries the chosen furnace's capacity and feeds the batch count, the zero-capacity fallback, and the `Math.Min` that caps the kilograms handed to "sarj-hesabi".

I am solving this by renaming. I am not restructuring. I could pull the furnace selection or the batch math into a helper. However, the comments above the logic already document the matching rule, the ceil example and the one-load handoff, and moving the code would separate it from those comments for no gain. So the anonymous member becomes `isEmriSayisi`, the list becomes `kapasiteyeGoreFirinlar`, and the capacity local becomes `firinKapasitesi`. The batch local keeps the name `parti`, since that is what it is.

Separately, in the unplanned-rows loop, the mould weight is computed as `kalip * (decimal)parca.Ondalik(...)`. `Ondalik` is already assigned to `decimal` locals elsewhere on this page, so the cast is probably redundant. Dropping it should leave the `long * decimal` product unchanged.

Every use has to follow the rename. The anonymous-type member changes at its single read site, `x.isEmriSayisi.ToString(Pb.Inv)`. The list changes in both the matching `FirstOrDefault` and its `??` fallback. The capacity local changes in both `> 0` guards, the `Math.Ceiling` division, and the `Math.Min` call. The edge cases have to behave exactly as before. With no furnace at all, `firin` is null, capacity is 0, batches fall back to 1, the full demand is passed on, and the furnace column shows "—". With a zero-capacity furnace the same fallback applies. The non-metal-group branch with its `is not` patterns must stay untouched.

A test for this should assert identical output. Given a set of open work orders for one alloy and two furnaces of different types and capacities, the row must show the right work-order count in the second column. It must also show ceil(demand / chosen capacity) in the batch column, and the navigation argument `sivi` must equal min(demand, capacity) formatted as "0". Further cases should cover a demand smaller than capacity (one batch, full demand passed), no active furnace (one batch, "—", full demand), and a group with several work orders. That last case shows the count and batch columns diverging, which is the confusion the rename addresses.